Several identifiers in the charger application carry misspellings that make the code harder to read and search. Among them are "Solt" and "soldId" for the charging slot, "port_totol", "bfisrt_packet", "ProgramStatrt", "programslect", "SlectItem" and "Get_BattAnalyzer_Date", which actually reads data. Anyone looking for how a slot is chosen, or where the port count lives, has to guess the typo first. These names should be spelled correctly throughout the project, with no change in behaviour. Every form, the shared data class, the device-differences table and the program window should agree on the corrected names.

The main window drives the device through Send_USB_CMD, whose first parameter is called Solt. It uses that parameter to build the slot bitmask, (byte)(1 << Solt), and to index every ChargeData array while filling the START_CHARGER and SYSTEM_SET_SAVE packets. The caller in the timer passes ChargeData.soldId. That static field is what the system window, the charge window and the analyzer screen set before raising WriteSetingValue, StartCharge or StopCharge. It is the same concept under two misspellings, and neither says "slot", which is what it means. The port count is DeviceDifferences.port_totol. It is set per core_type in the differences table, read by the main window's layout switch and used by the port-selection dialog to hide unused ports.

Nothing is functionally broken. The cost is readability and grep-ability. The names also sit on public or static members that cross files, so a half-fixed state would make things worse. I want one consistent pass in which each spelling is corrected everywhere it is referenced.

The cross-file names need coordinated edits. ChargeData.soldId becomes slotId, and its writers in the system, charge and analyzer windows have to follow. DeviceDifferences.port_totol becomes port_total in its declaration, in every model case (100182, 100196, 100197, 100199, 100202) and in the port-selection dialog. The delegate ProgramStatrt becomes ProgramStart. The ProgramWindow event programslect becomes programselect, together with the line in that window that raises it and the subscription in the main window, whose handler I also rename to proForm_programselect. The remaining names are local to one file: the Solt parameter becomes slot, bfisrt_packet becomes bfirst_packet, SlectItem in the program window becomes SelectItem, and Get_BattAnalyzer_Date becomes Get_BattAnalyzer_Data.

One collision needs care. The main window already has a private field named slot_id, and the timer uses ChargeData.bcharge[slot_id]. The new parameter name slot is distinct from slot_id, and it shadows nothing inside Send_USB_CMD, so the byte layout and indexing stay identical. I could instead rename the parameter to slot_id and drop the field, but that would change behaviour in the polling path. A plain rename keeps the semantics exactly as they are. I also leave the other odd spellings alone, such as WriteSetingValue and the "CDisce CyCle" comment. Widening the scope would touch more files than this cleanup needs.

The risk is anything that binds these names by string rather than by symbol. Designer files might wire programslect, and reflection or serialized settings might mention port_totol. The compiler catches every direct reference, but I should still search the whole solution for the old spellings, including designer files and resources, before calling the work finished. The event subscription is the least likely silent failure: if some designer code still attached a handler to the old event name, the build would fail rather than misbehave, which is acceptable.

Tests can only assert that behaviour has not moved. A test of Send_USB_CMD for a given slot should pin the mask byte at index 4 and the type, cell and mode bytes at indices 5 to 7. A test of the differences table should confirm that port_total is 4 for 100197, 1 for 100202 and 2 for the other models. The main window's layout should still fall back to a single port when core_type is empty or null.